The cadastral movements Excel report treats the request's logged user as 20 characters, but the user attribute it filters and prints is 8 characters. Filtering by user and the user column in the rows should match the stored values exactly, without extra width.

Right now the data provider binds @AV62Usuario as SqlDbType.Char with length 20. In the result mapping, the sixth column is read with rslt.getString(6, 20), so buf[5] is fixed to 20 characters. That column is probably SolicitudAltepUsuario. Usernames in the log, such as CATASTR1, are 8 characters. A value read at 20 characters probably comes back padded, so the report would print "CATASTR1" plus trailing spaces before the next separator, and a row check such as "|CATASTR1|No|" would not match. The filter parameter's declared size should also agree with the attribute's size. I am only aligning both the parameter and the fetch to a length of 8. I am not trimming in the report, because trimming would hide the mismatch rather than fix the declaration. The eighth column is already read at 8 characters, which fits times like 10:15:00.

The tests should use 8-character users and hh:mm:ss times. They should check that filtering by CATASTR1 returns only that user's request. They should also check that the user appears unpadded at its place in each row.